Nothing guards what happens after a syntax error inside a function body. Recovery could run past the body's closing brace and swallow the following function, leaving a broken outline for everything after one typo. I want a test showing the declarations after such a block survive.

The parser tests cover error recovery in general, but none places the fault inside a braced block with more code after it. That is the risky case. If recovery skips to the next statement start or the end of input, it could run through the closing brace of `f`. The brace of `f` could then be taken as the end of something else, and `g` would be dropped or folded into `f`. I expect the parser already stops at the enclosing block's closing brace, so I'm adding a test rather than changing the parser, though I still need to check that recovery really honours the brace.

I'll use the existing `Parse` helper on a source where `f` contains `var = 3`, an assignment with no name, followed by a well-formed `g`. The test asserts that the `CompilationUnit`'s `SourceElements`, each cast to `FunctionDeclaration`, have the names "f" then "g", in order. Checking the exact sequence catches three failures: a lost `g`, a duplicated element, and a stray non-function element, which would make the cast throw.